Converting a word-per-pixel image buffer to byte-per-pixel output spills into the next row: each row's packing runs past its own output width, which corrupts neighbouring rows. The reported column count is also wrong. Each row should stay within its own output, and the reported width should match the layout.

The conversion packs two word-packed uints, four pixels, into one byte-packed uint. The inner loop is bounded by SIMDColumnsInUse, which is probably the number of source word-pairs. It should be bounded by the number of destination uints. With the source bound, the write index runs about twice as far as a destination row needs. Each row then reads beyond its own source data and writes into the start of the next output row. I need to bound the loop by SIMDColumnsInUseDest. The existing in-place note, that the write index never passes the read index, still holds with the smaller bound.

After the loop, iColumnRealSIMD equals the destination uint count. That means ColumnsInUse has to be iColumnRealSIMD * 4, a pixel count rounded up to a multiple of four. The old * 2 only happened to give the pair-rounded count because of the wrong bound. If destRowsInUse is zero, both counts come out as zero.

A test should convert two rows of 8 pixels each. It should check that each output row holds exactly its own bytes, that the sentinel words past the output are untouched, and that ColumnsInUse is 8.